When a thumbnail download still fails after all retries, the helper quietly sets the file's thumbnail URL to null, and nothing else learns of it. Views showing that file cannot react, for example by showing a placeholder or dropping a spinner. A failure notice is wanted.

Today the download helper already exposes static hooks, such as the HasCreatedEvent event and the HasThumbRotated and HasLcdRotated actions. In the branch where the fetched url comes back null or empty, though, it only clears x.ThumbnailUrl and moves on. That null is the only sign of failure, so a view would have to poll or guess. I'll add a static event carrying the GalleryFile, so any subscriber (probably a gallery or preview view model) learns which item failed. Passing the file itself, rather than just its path like the string actions, lets a handler match it against its own collection. I'll raise the event right after clearing the URL, so a handler sees the item already in its failed state.

The call sits inside a per-item lambda, and it may run off the UI thread. Subscribers probably need to marshal to the dispatcher. That is worth checking when wiring up listeners. Since the event is static, subscribers must unsubscribe or they will leak. A test should pin that one notification fires per failed file, that it carries the same object whose ThumbnailUrl is now null, and that successful downloads raise nothing.